In the hierarchy code, the loop that collects the top-level measure nodes from getMembers() names each element with the generic variable `obj`. That name says nothing about what the element is, and the loop is harder to read than it should be. The element should carry a descriptive name. The loop's behaviour must stay exactly as it is: the same filter, the same casts and the same returned list.

Today the loop walks getMembers() with an iterator. It casts each element to IMokuMeasure and holds it in a local called `obj`. It keeps the element only when it is an IMokuMeasureNode whose getLevel().getLevelNumber() equals 0, and adds that node to the list it returns. The generic name hides the fact that the value is a measure. The same name is then repeated in three places: the type test, the cast that reads the level number, and the add. I'll rename it to `measure`, which matches its declared type. This is a pure rename, and the same kind of cleanup is happening in neighbouring files, for example `flag` becoming `readinessFlag` and `text` becoming `levelText`.

The existing comment still applies and must stay true: the `is` test has to run before the level lookup, because getLevel exists only on the node interface. The `&&` short-circuit provides that ordering, and it does not change. I'm not touching the casts, the iteration or the return. A test should confirm that only nodes at level 0 are returned and that a plain, non-node measure is skipped without a cast error.